On a new retail bill, when a user clicks back onto an earlier line and raises its quantity above that product's stock, the stock check seems to use the stock of whichever product was looked up last, not the stock of the line being edited. The bill should be refused, and the message should cite the picked line's own stock, so that no bill is saved with more than is on hand.

The stock check on the sales screen probably reads a stock value held from the most recent product lookup, rather than taking it from the row the user picks in g1. On a new bill the sequence is: enter a small-stock product, then a large-stock one, click the first row through g1_CellClick, type a quantity into txtQy and confirm with Enter. If the picked row does not reload its own stock, the check compares that quantity with the large product's stock and lets it through. I still need to look at how g1_CellClick and txtQy_KeyPress fill and read the stock before I decide where the fix goes.

The test has to pin the visible result. I make two products, one with stock 5 and one with stock 20, enter 2 of the first and 3 of the second, pick row 0, set the quantity to 10 and press btnAdd. It expects a message that starts with "Invalid Qty/Rate OR Base Rate/Stock at S#:1 [Stock:5 ". It also expects the salesMaster count to stay the same, so no bill is written. I check the message text and not only the count, because a refusal that quoted stock 20 would hide the wrong lookup.